The debug-keys and music tests check internals instead of what a player sees. They read fields on `SystemDebug.Data` and match text from `Arena.Show()`, so a harmless refactor breaks them. Separately, nothing here checks which arena the debug reload keys actually land in. A separate test covers LevelLoad bringing back the match's arena, but it does so in isolation.

I want these tests to assert visible outcomes only: the HUD appears and disappears, mech 0 answers the debug keys, and the music volume changes. The reload test should also show that F5 returns to the match's own arena and F10 moves on to the next one.

The debug-keys test starts in the default arena, index 0. It checks the HUD toggle twice, once through `SystemDebug.Data.m_hudDisabled` and once by looking for "Score1". It checks mech debug controls through `m_mechDebugControls` as well as by pressing End and reading the magnet visuals. The internal assertions add nothing that the visible ones do not already prove. They only tie the test to field names, so I drop them and keep the `GameObject.Find` and `GetControlVisuallyOn` checks.

The reload loop holds each key, waits for a fresh `Systems.Game`, and then counts loads. It never looks at which scene came up. If the match runs in the default arena, a reload back into the same arena cannot be told apart from "the first arena". So I start with `Arena.Start(1)`. After each reload I assert the scene name: F5 should give "SceneArena2", the match's own arena reached through LevelLoad. F10 should give "SceneArena1", the next one. This makes the standalone test that loaded "SceneLoad" by hand and expected "SceneArena2" redundant. Its coverage now comes from a real key press instead of a direct `SceneManager.LoadScene` call, so I remove that test. I keep the existing checks on load count and on the match timer being zero.

In the music test, the opening check that the title music is active does not affect the game-music mix being tested, so I drop it. I also drop the `Arena.Show()` string check, because the volume is already asserted numerically against `m_gameMusicVolLoud`. The same approach applies to the replay test's "replay: playing" match. Elsewhere in the test project, the repeated take-the-ball steps are replaced by `Play.TakeBall`.

What has to hold afterwards: starting in arena 1, F5 reloads "SceneArena2" and F10 goes to "SceneArena1". The load count and the timer reset stay as they are. The HUD and mech checks still pass through visible state alone. If F10's idea of "next" changes, that scene expectation is the assertion that should fail.